In FillSizeProfileList, the loop variable over the size profiles is called `obj`, which says nothing about what it holds. It should have a descriptive name so the loop reads clearly for the next maintainer. Behaviour must stay exactly as it is now.

FillSizeProfileList walks sizeProfileList. For each entry it increments loadedCount and adds a grid row to dataGridViewSizeProfile holding Size_list and Dimension_x from SizeProfileAttribute. It then appends Size_list to _profileListName and advances the progress position. The only problem is readability. The iteration variable is named `obj`, which hides that each item is a size profile and makes the repeated SizeProfileAttribute accesses harder to scan. I'm renaming it to `sizeProfile` because that matches the collection name and the grid it fills.

This is a purely local rename inside the foreach. Nothing outside the loop refers to the variable, so no other code needs to change. I'm deliberately not touching anything else: the attribute accesses could be pulled into a local, and the missing space after the comma in Rows.Add could be fixed, but I'm leaving both alone to keep this to one thing. There is no behaviour to test beyond confirming it still compiles and that the grid, name list and progress fill as they did before.